Serial polling has three problems. After the polling task ends, it cannot be started again. The receive handler can sometimes read a device index that is past the last device. A frame that fails its CRC check stalls parsing, even when a valid frame comes right after it in the buffer. Polling should restart cleanly and parse reliably.

The polling task catches exceptions, but it never resets `_running`. Once the loop exits, whether by cancellation or by a thrown error, a later start probably sees `_running` still true and refuses to start. Clearing `_running` in a finally block covers every way out of the loop. The advance step increments `_deviceIndex` first and wraps it afterwards. Because the receive handler reads that index on the serial thread, it can briefly observe a value equal to `_devices.Count`. Testing `_deviceIndex + 1 >= _devices.Count` before writing means the field only ever holds a valid index or 0. This keeps the existing command-advance and wait logic intact, with no lock needed.

In `TryExtractFrame`, a CRC failure drops one byte and returns false. Any good frame already sitting in the buffer then waits for the next receive event. Recursing after the drop keeps scanning until a frame is found or the buffer runs out. Recursion depth is bounded by buffer length, which is probably small. Tests should cover three things: polling restarts after a cancel, the device index never equals the device count, and a corrupted frame followed by a good one still yields the good one in the same call.